The test classes that walk from the lobby into the locker room each carry their own copy of that click sequence. LobbyTests and ShopTests both define a private GoToLockerRoom, and they disagree on the command and the number of run ticks. MatchTests and GooglePlayTests spell the same steps out inline. On top of that, many test comments begin with J-numbers such as "J06" or "J08 (and issue 9)". Those labels mean nothing to a reader of the code. I want a single shared navigation path that every test uses, and comments that describe the behaviour without the internal labels.

Right now LobbyTests has a private static GoToLockerRoom that clicks Menu_Lobby OnClick_BtnStartGame, then "league_comp#1 OnClick_EnterThisLeague", then Menu_SelectStage OnClick_BtnGoToPlayReady, with "run 1" after each step. It then asserts that Menu_GameReady is active. ShopTests has a method with the same name that uses plain "league_comp", runs 2, 3 and 2 ticks, and makes the same assertion. MatchTests and GooglePlayTests type out the three clicks inline with "run 1" between them. That gives four copies of one route with two different timings and two different ways of picking the league.

This is plain duplication that has drifted. If the lobby flow ever needs another tick or a different target, someone has to find and fix every copy, and the copies already disagree about how long to wait. The fix is to move the route into TestGame, the base class all these tests inherit from, as protected static helpers.

I plan to split it in two. GoToStageMap clicks start game and enters the league, and stops on the stage map. GoToLockerRoom calls GoToStageMap, presses "Go", and asserts that Menu_GameReady is open. Having the stage-map step on its own lets tests that stop at the map reuse it. For the shared version I'll use ShopTests' timing (run 2, run 3, run 2) and the plain "league_comp" target. The longer waits are the more forgiving choice. The "#1" suffix in LobbyTests looks like it picks the first league, and the summary I'm writing says "first league's stage map", so I'm assuming plain "league_comp" also resolves to the first one. I should check that the host resolves the bare name to the first match. Otherwise LobbyTests could end up in a different league.

The risk is in the call sites that used "run 1" inline. MatchTests runs a before_start callback before navigating, and GooglePlayTests sets the stage data context and the playable max stage to 1194 first. Neither setup should care about the extra ticks, but the GooglePlayTests match has to land on 1194 in the locker room. The description says the map opens on the highest playable stage, so that should still hold. The helper now also asserts that GameReady is active, which MatchTests and GooglePlayTests did not check before. That turns a silent navigation failure into an early, clear assertion, and I consider that a gain.

Alongside this I'll drop the J-labels everywhere: the class comments ("J06-J09", "J37-J44", "J48", "J50", "J23-J33"), the ShopTests section dividers, and the per-test prefixes. Where a comment was nothing but the label, like the bare "// J06" and "// J07", I'll delete it. Where the label led into a sentence, I'll keep the sentence and capitalise its first word. The tests themselves stay as they are.

No new test is needed, since this only reorganises existing tests. The check is that the whole suite still passes after the move. The suite should include LeagueListLocksUnopenedLeaguesAndGoOpensLockerRoom, which still expects "Segonda 1-1" as the stage name. It should also include the locker-room tests in LobbyTests, the ShopTests that call PlayToResult, the MatchTests start path, and the GooglePlayTests achievement match on stage 1194. If any of them depended on the "#1" target or the single-tick timing, it will fail here.